Commands sent from the embedded web pages on the desk, group meeting (群会议) and new message (新消息) tabs do not get acknowledged properly. The host reads the command flag but does not actually clear it, so the same command can be picked up and run again. Once a command is read, its pending flag should be reliably reset.

For the active tab, the code reads two elements from the page. It takes "cmdTag" for the command text and "cmdGetTag" for the flag, both through GetAttribute("value"). After reading, it tries to mark the command as consumed by setting InnerText of "cmdGetTag" to "0". The later check only proceeds when cmdFlag is "1" and cmdText is not empty. The reset is the problem. Because the flag is read from the value attribute, "cmdGetTag" is probably an input element. On an input, InnerText does not change the value the page and the next poll see, so the flag probably stays at "1" and the command repeats.

The fix is to write the reset through SetAttribute("value", "0"). That matches the way the flag is read, and I apply it in all three tab branches. Page-side scripts that set the flag to "1" should keep working, though that still needs a look. A test should show that after one pickup, the next read of "cmdGetTag" returns "0" and the command runs only once.